Exporting a customer's photometer methods and importing them again does not bring the methods back intact. Each factor F0 to F4 is rounded to the method's display decimals, so a factor of 0.05 on a one-decimal method no longer comes back as 0.05. A non-numeric decimals field makes the method lose its factors entirely. The factors should arrive exactly as the photometer holds them, so customer calculations keep working.

When a method line from the photometer is parsed, each of F0 to F4 is read with Val and then passed through Format using frmUVIS.GetDecimalFormat(CInt(ary(18).Trim)). Field 18 is the method's decimal count, which is meant for displaying results, not for storing calibration factors. So a phosphate method with factor 0.05 and Decimals "1" has its factor rounded, and the output may also depend on the machine's culture. Worse, if field 18 is not numeric, CInt throws, the error is logged, and RightMethod keeps only fields 0 to 10 from that call. I will store each factor as DoubleTemp.ToString(CI), with CI probably being the invariant culture, so decimals are dropped from the factor path altogether. A factor that Val reads as zero then becomes "0", and 2.5 stays "2.5". I choose this over clamping or validating field 18 because the factors should not depend on it at all.

The export and import path needs the same attention. Clearing dt1 before saving empties the local database table too. The export is written unencrypted, although the import decrypts it. And Get_Customer_Methods_Data_Set replaces the shared special-methods dataset. The test should pin down that the import grid shows "Nr1 NO3cal 0 4 0" and "Nr2 PO4man 0.05 2.5 0", that the exported file contains no plain "<?xml", and that the local method list is unchanged after both the export and the import.